The hidden debug hotkeys in the ConfigApp key handler are spelled out as raw Keys combinations inside the switch cases. The same kind of unexplained literal shows up elsewhere in the tools (column indices, layer counts). I want these combinations named, so readers can see what each one is for and later edits stay consistent.

Today the KeyDown handler switches on e.KeyData and matches two literal combinations. Keys.D with Shift, Control and Alt opens the log viewer, and it makes a new one if none exists or the old one was disposed. Keys.M with the same modifiers toggles Panel1Collapsed on splitContainerMetadataKeyEditor. Only the trailing comments say what each combination means. This is part of a wider sweep that replaces magic numbers with named values, for example the column indices passed to InitDynamicMenus and the exclusion grid cell indices in NvsApp.

I will declare Hotkey_Debug and Hotkey_Metadata as const Keys so they can still serve as case labels. A static readonly field would not compile in a switch. Their values must stay exactly the current bitwise ORs so behaviour does not change. I'll keep the comments, since they still give the human-readable chord. A test, or a quick manual check, should confirm that Ctrl+Alt+Shift+D still opens the viewer, that Ctrl+Alt+Shift+M still toggles the panel, and that a chord missing any modifier does nothing.